The Paper data layer hides errors. One lookup returns null both when nothing matches and when something actually fails. A count query returns 0 on failure. A row that cannot be mapped turns into a null entry in the detail list. Callers cannot tell a failure apart from a normal empty result, so real faults go unnoticed. Failures should reach the caller instead. Also, the detail insert writes the "Origen" field twice, and it should be written once.

Three methods in this data-layer class end in empty or near-empty catch blocks. The lookup around line 130 has a bare catch with nothing in it, and its own comment admits that it returns null both on no match and on any failure. The scalar count uses `catch {}` and falls through to `return 0`. The row mapper catches everything and returns null, and GetDetalle then adds that null to its list. Each of these gives the caller a value that looks valid, and I think that explains why problems further up are so hard to trace. I plan to catch `Exception ex` and rethrow as `new Exception(ex.Message)`. The business layer already uses this pattern, and CargarBandeja and Eliminar are moving to it too, so the codebase stays consistent.

The obvious cost is that the original exception type and stack trace are lost. A bare `throw` would keep them, but I'm matching the surrounding convention. The lookup keeps `return null` for the genuine no-match case, and I'll update its comment to say so. The count still returns 0 only when its guarding condition isn't met. While I'm in the insert loop I'll drop the duplicated `Origen` field. It probably produced a repeated column in the generated INSERT. Callers that relied on null or 0 as a failure signal still need a look.

Tests should check three things. A forced database error in each method must now throw. An empty lookup must still return null. A detail insert must produce exactly one Origen value.